When a new project is started and the chosen folder cannot be created, pressing Next crashes. This happens when a path component is an existing file, or when access to the location is denied. Validation should refuse the folder with the usual "bad folder" message, put focus back in the folder field and keep the wizard on that step. Separately, the overwrite-warning dialog shown when a project file already exists is never disposed after use and should be released once it closes.

In the folder-validation step, when FormMain.startOp is "newProj", the code calls Directory.CreateDirectory on projFldr and then tests x.Exists, showing Resources.BAD_FOLDER if the folder is missing. The comment already admits that the call can throw and that nothing catches it. A path running through an existing file, or a location the user may not write to, raises an exception. That exception escapes the validation method, so the user never reaches the BAD_FOLDER branch meant for exactly this case.

I'll wrap the call in a try that catches IOException and UnauthorizedAccessException, leaves x null, and then treats a null x the same as a non-existent one. That way the existing error box, histCombo.Focus() and return false handle every failure in one place. I don't want a bare catch-all here, because it would also hide programming errors such as argument exceptions. The earlier checks for empty and relative paths should probably already keep most of those out, but I'd rather not lean on that. I also won't pre-check the path with File.Exists, since that still leaves races and permission failures uncovered.

While I'm in this method, the IgnoreOkayCanDialog that warns about overwriting is created, shown and then abandoned. I'll put it in a using block. The checkbox value is still saved to FormMain.ignoreProjOverwrite even when the user cancels, and the cancel path still focuses the combo and returns false. A second copy of this validation, in another body class, has the same two issues, so I'll make matching edits there.

The test should cover three refused inputs: an empty folder, a relative one, and a path nested under an existing regular file, which must fail with the bad-folder message. It should also confirm that a valid absolute path is accepted and the directory gets created.